The combat damage code is full of `(Int32)` casts wrapped around divisions that are already integer division on integer values. This happens in the confusion and bleeding status effects, the starting physical damage, and the casual-mode halving for the player. The casts change nothing, but they make the arithmetic look as if a fractional value were being truncated, and that misleads anyone tuning the formulas. Please tidy these expressions so they read as the plain integer arithmetic they are. Every damage, duration and potency result must stay exactly as it is now.

In the combat logic, several formulas wrap an integer division in an explicit `(Int32)` conversion. Confusion's `effectBonus` is `(Int32)(combinedDamage / 3)` and is halved again for closed armour with another cast. Bleeding's duration dice string is built from `(Int32)(combinedDamage / 10) + 1`, and its potency is `(Int32)(combinedDamage / 5) % 6`. This appears once in the melee branch and again in a later branch gated on a D6 roll plus `src.getSizeModifier()`. `physicalDamage` is seeded as `(Int32)modifier`. The casual-mode block halves each of the eleven damage kinds with `(Int32)(x / 2) + x % 2`.

The variables all look like integers already. `combinedDamage` is compared with 0 and assigned 1, the damage locals are declared `Int32`, and `physicalDamage = modifier` has to compile into an `Int32` local. I should still confirm that `combinedDamage` and `modifier` really are `Int32` and not `long`, `float` or `double`. If either were floating point, the cast would do real truncation, and dropping it would fail to compile or change behaviour. If both are `Int32`, the cast is an identity conversion. C# integer division already truncates toward zero, so the cast adds nothing.

I could keep the casts and add comments saying they are harmless, or change the variables' types so that a cast would matter. Neither helps. The comments already describe the intended integer results, such as "20 gives 6, or 3 with closed armour". The plainest fix is to remove the casts and leave the arithmetic alone. I am keeping the parentheses around `(combinedDamage / 10)` and `(combinedDamage / 5)`, and around the halving, for readability, even though precedence would give the same result without them. Precedence does not change anywhere. In the old form the cast applied to the parenthesised quotient before `% 6` or `+ 1`, which is the same order as the new form.

On edge cases: an identity cast on a negative `Int32` returns the same value, so truncation toward zero stays the same if `combinedDamage` could go negative. The casual halving still rounds up through `x % 2`, so 5 becomes 3. It only applies when the value is above 1, so a damage of 1 stays 1. The bleeding dice string still converts the integer to text, for example "3D6" at 27 damage, because the addition happens before the string concatenation exactly as it does now. The closed-armour check, the `effectBonus > 0` guard and the status-effect calls keep their arguments in the same order.

Nothing else should need to change. No signatures, types or call sites are affected. The only other thing worth checking is whether similar redundant casts exist elsewhere in the file outside these hunks, so the style ends up consistent. I will only touch ones where the operand is definitely an integer.

A test should pin the numeric outcomes the comments promise, so any accidental type or precedence slip shows up. Confusion at 20 combined damage should give 6, or 3 with closed armour, and nothing is applied below 3. Bleeding at 27 damage should roll 3D6 with potency 5, and at 30 damage potency should be 0. In casual mode the player should take 3 from a 5-point hit of each damage kind and 1 from a 1-point hit. Seeding `physicalDamage` from the modifier should give the same value as before. Controlling `Dice.roll` will probably need a seeded or stubbed dice source.